Two failures need fixing in SimpleMeasureLib. Calling CallScript before any CsForApp window exists, or after a modal one has closed, fails on a null form. It should open a window and run the script. Separately, the finalizer releases windows and the spreadsheet connection from the wrong thread, possibly ones that now belong to a later instance.

Today Dispose(bool) ignores its disposing flag. Whenever Disposed is false it calls DisposeCom, and the finalizer reaches that path too. The finalizer runs on its own thread, which does not own the forms, and by then the shared connection may belong to a newer SimpleMeasureLib. Tearing either down from there is wrong. I'll call DisposeCom only when disposing is true. Disposed still gets set either way, so repeat calls stay no-ops. The cost is that an instance nobody disposes leaks until process exit, which seems acceptable. Whether DisposeCom clears FormCsForAppObj and the connection still needs a look.

CallScript currently dereferences FormCsForAppObj without checking it. I'll fall back to CsForApp(script, param) when it is null, so the script opens its own window. I'll also confirm that closing a modal window really sets the field back to null. Tests should pin down CallScript with no window, CallScript after a modal close, and a second Dispose doing nothing.